On the med pass, an order awaiting review is greyed. After it is approved through its tile's pencil, the tile stays greyed and the dose can't be picked until the pass is reopened. Approving should make the pass read the list again so the dose can be given at once.

When the pick list is filled, a newly made PickListItemButton gets ResetEvents() and then only an ItemWasSelected handler. A button that is reused is reset and given its new PickListItem, but it gets no handlers at all. Its events were probably cleared earlier, so a reused tile may not even report selection. In neither case does anything listen for ItemWasChangedAndRequiredUpdate. So when the pencil opens the order's window and the order is approved there, the list is never told to refresh, and the tile keeps the greyed state it had before the review.

The fix is to subscribe Btn_ItemWasChangedAndRequiredUpdate on new buttons. Reused buttons should get the same full wiring after ResetEvents(), so handlers never stack when a tile is reused. The dialog must also report a review as a change: it should set WasModified when the control raises TreatmentReviewChanged. That is probably what makes the button raise its event after a window that was closed without saving. The test should set up a pending new order where only reviewed orders are given, approve it through the pencil, and check that the status is Approved and the tile is enabled.